HandleElementSelect, the shared click handler for stamp backgrounds and text, copies `fe` into several local aliases (an input-element alias and separate nullable copies for the Ctrl multi-select and normal-click paths) that add nothing. The method should read plainly. Selection, focus and multi-select behaviour must stay exactly as they are.

Right now the method first assigns `fe` to an `inputElement` local of type UIElement and uses it only for the FocusManager call. It also copies `fe` into `adorningContext` in the Ctrl branch and into `selectingContext` in the normal-click branch, then null-checks each copy before calling AddToSelection or SelectSingle. Every alias holds the same reference as `fe`, so they only add indirection. I'll use `fe` directly everywhere.

The null checks stay, now written against `fe`, so the control flow is unchanged. They are probably moot, since `fe` is dereferenced through FocusManager.GetFocusScope and `fe.Focus()`. I'm keeping them anyway so this stays a pure cleanup. FocusManager receives the same object either way, so focus behaviour doesn't change. A test should confirm two things: Ctrl-click still adds the element to the selection and sets SelectedElement, and a plain click still calls SelectSingle and moves focus to the element.